When a reply from the scanner hardware arrives with a bad end-of-message byte, or runs too long without one, the link stays poisoned: stale bytes remain and corrupt the next reply. The error log also prints more bytes than the reply actually holds. Separately, if the connection has already dropped, disconnecting leaves the background processor and its cancellation token in place. Each failure should be contained, logs should be accurate, and disconnecting should always clean up.

In the receive path, both error branches log the reply and then return. One fires when the terminator is wrong, the other when the message runs past its expected length. Neither branch touches `_reply`, `_notRelevantReply` or `_lastCommand`, so the next incoming bytes pile onto the leftovers and the following command probably misparses too. I'll clear all three in both branches. I'll leave the waiting caller unreleased, so it still times out as the comment describes. Releasing it with an error would be nicer, but that is a wider change. The log helper `GetRelevantReplyBytes` concatenates `_reply` with `ResponseLengthBytes` bytes taken from `_notRelevantReply`. `ResponseLengthBytes` is probably the total expected length including what is already in `_reply`, so I'll subtract `_reply.Count`. The helper runs before the clear, so the buffers are still populated when it reads them.

`Disconnect` currently bails whenever `IsConnected` is false. After the link drops, `_processorTask` and `_cancelProcessor` therefore never get cleaned up. I'll return early only when `_connection`, `_processorTask` and `_cancelProcessor` are all null. The caller that closes the DSP link also has to stop gating its `Disconnect` call on `IsConnected`. Other callers that use the same guard still need a look.

Tests should check three things. First, a bad-terminator reply followed by a good one parses the good one correctly. Second, the logged byte count equals the expected response length. Third, calling `Disconnect` after a drop cancels the processor, and calling it a second time is harmless.